Quitting the game currently logs the "Quit Game" event and saves preferences more than once, and the quit itself may never complete, because the quit handler fires again on the second quit. A quit should log the event once, save prefs once, and then actually exit.

Today OnApplicationQuit cancels the quit with Application.CancelQuit, starts the Analytiks.LogEvent("Quit Game") coroutine and calls SavePrefs(true). The existing comment says SavePrefs(true) calls Quit again, which fires this handler once more. Nothing tells the second call apart from the first. So it cancels again, logs again and saves again, and probably loops without ever letting the application close. The fix is a private bool on the component that is set the first time the handler runs. On any later call the handler returns early, so the re-issued quit is not cancelled and goes through. A per-instance field is enough here, because SavePrefs re-triggers the quit on this same object. I also update the comment so it describes the first-versus-second distinction.

The existing gameplay test only checks that the event and the "prefs saved" output appear at all, which a duplicate would still satisfy. It should instead require exactly one line containing "event=Quit Game" and exactly one line starting with "prefs saved", and still assert Application.hasQuit.